When another player in the room plays their 3D models, the local user is supposed to be asked, model by model, whether to download each one. Today nothing on screen asks that question, so there is no way to accept one model and refuse another. We want a dialog that shows each model's name with a download question, one model at a time in the order asked. "No" skips that model, and "Yes" loads it and closes the dialog once nothing else is waiting.

Ask3DModelConfirmEvent already carries the model, an isDownload flag and an onConfirm callback. The gap is on the listening side: a shipped Menu/Ask3DModelConfirmDialog prefab with a controller that subscribes to the event and answers the callback from Yes and No buttons. Several models can arrive together, as when a Play3DModel message with targets OTHERS makes every model owned by user-0002 ask at once. So I keep a queue rather than a single pending question. If the dialog simply overwrote its text with the latest event, earlier callbacks would never be answered. Each answer dequeues the head, calls onConfirm, and then shows the next question or hides the dialog when the queue is empty. The question text follows isDownload: "Download this 3D model?" or "Memory is low. Load this 3D model?". A stray click with nothing queued does nothing.

The shared 3D models' part of the start also has to place the dialog as the room's scene would, or nobody listens to the event. The test should drive the real flow. A second user joins and posts a.gltf and b.gltf, then a Play3DModel message follows. The dialog should show "a.gltf" with the download question, No should move on to "b.gltf", and Yes should close the dialog. In the end exactly one model, b.gltf, should be placed, with ownerName "Second User". The clicks go through the pointer, so the button wiring in the prefab is checked too.